Card setup asks callers to pass preview and navigation flags that the market and reward screens always set to false. That clutters every call and invites mistakes. The flags should go away, and market and reward cards must look and behave exactly as they do today.

The market handler calls `SetCard` in two places: once when it refreshes an already spawned card, and once when it first spawns one. Both calls pass the card, its `Level` and `State`, a positional `false`, and then `isPreview: false` by name. The reward handler passes `goTo: false` in the same way. These named flags only repeat the non-preview, no-navigation behaviour these screens want. I am simplifying the `SetCard` signature so these arguments are no longer accepted. Keeping them with defaults would be the lighter route, but it leaves dead options that callers keep spelling out. So I am dropping the named arguments from both market calls, and the reward caller drops `goTo`.

The risk is the positional `false` that stays in the market calls. Once the parameter list shrinks, I need to confirm it still binds to the parameter it targeted before and has not slid onto a different bool. Every other `SetCard` caller also needs a look. A test should pin down that a market card renders the same on first spawn and on refresh, with the same state and click handling, and that the reward reveal still shows no price tag.